The help tips about wounded and fallen allies say the wrong thing. The wound tip says health never comes back during a battle, but wounds actually bleed, lowering greatest health each turn. The fallen-ally tip talks about earnings when it should say when the battle is lost. Players need tips that match how the game plays.

The Help_Bleed component gets two tips titled "Wounds". They say health does not return during a battle and that a wounded ally is better kept out of reach. That misses the rule that matters: each turn a wound bleeds, and greatest health drops by 1 toward health. I am retitling both boxes "Bleeding". The first states the per-turn rule and the second tells the player to heal, for example with a VULNERARY, before the wound bleeds away. I keep two boxes because the tip is paced that way. Help_Death's single tip now says the battle is lost once every ally has fallen, in place of the line about earnings.

Only the text changes, and the scene condition stays untouched. The host test that finishes a won battle probably now meets the bleed tip after Logan takes damage. It has to click Tooltip twice, once per box, before checking the experience counter reads "1/8" and saving. A new test walks the first tutorial boxes and should check that no exception is logged.